After the NoahLink Wireless 2 device is closed and then opened again in the same process, logging is broken: the logger factory was disposed during close and nothing usable replaces it. Reinitializing also creates a new LED control worker while the previous one may still be running. Close followed by reopen should work cleanly, with working logging and only one LED worker at a time.

Right now `_noahlinkWireless2LoggerFactory` is readonly and is created once, when the field is initialized. In the teardown path, under the lock, it is disposed together with `_transceiverCancellationTokenSource`, but it is never recreated. Any later reopen in the same instance then goes through a disposed factory. The device-initialization path has a similar problem. When `_deviceInitialized` is true it assigns a fresh `NoahlinkWireless2AsynchronousLedControl` to `_ledControlWorker` and starts it, but it never disposes the worker already stored there. A repeated initialization probably leaves the old worker alive.

My fix is to drop readonly and build a new `MicrosoftLoggerFactory(new NoahlinkWireless2LoggerFactory())` right after the dispose in teardown. That way the object is ready for another open, and I don't need null checks or lazy creation at every place that uses the factory. Before creating a new LED worker I dispose the existing one with a null-conditional, because the field is null on the first init. A test should open, close and reopen the device, then check that logging still works and that only one LED worker is running.